Several UI tests, including the gacha, friend, deck-edit and dungeon tests, go "back" by calling the return button's tap handler directly on its singleton. A real player cannot do that. The button might be hidden, disabled or in the wrong state, and the test would still pass. These tests should press the return button the way a player does, through the shared UI test helpers, so they catch the cases where it is not actually usable.

Right now each of these tests calls Singleton<AcCommonReturnButton>.Instance.OnTap() directly. That skips whether the button is visible and live in the scene. It also does not go through the game object path that the tests' other taps use, such as OtherTests.Tap on list items or Ui.TapDialog for dialogs. The gacha test does this in three places: going back from a premium draw to the list, going back before the friend 10-draw, and leaving a multiplayer session while it waits for others, which should cancel it. I want one Ui.TapReturn(game) helper next to Ui.TapDialog. It will find the return button and check that it can be tapped, then tap it the way the dialog helper does. Passing game probably lets it wait or report the tail of the log on failure.

This is better than adding visibility asserts before each OnTap call. Those checks would have to be repeated and would drift apart across the gacha, friend, deck-edit and dungeon tests, so I'll change all of them together. The assertions after each tap stay the same. They still wait for the friend draw's badge to read "20", for the session to close, and for the scene to load. The helper should fail clearly if no active return button exists. In the dungeon test, the return closes a window, and the helper has to work while that window is up. That case still needs a check.